The router SSH session code misbehaves in several connected ways. A connection attempt that fails leaves the session open. The connect check declares failure without giving the device time to answer. A wrong enable secret comes back as a generic -1 instead of its own error code. The "invalid input at enable" cleanup leaves a stray character at the front of the output. A copied command's output can be stale, or the call can hang when the session ends.

Connection and authentication failures should report their real codes, and failed attempts should clean up after themselves. Commands should return once their output arrives or the session closes, so audits get correct results and do not stall.

Right now `Connect` returns false in two places: when the socket is not connected, and when `reader.connectionfailed` is set after `CheckTimerThreadNoThread`. Neither path closes anything, so a failed attempt leaves a half-open session behind. Inside `CheckTimerThreadNoThread`, the loop sets `reader.connectionfailed = true` on any pass that does not return early. A slow device therefore looks like a dead one. I will count passes, sleep 500 ms between them, and declare failure only after more than 30. That gives the device a bounded wait instead of no wait and no endless spin. Both false returns in `Connect` will call `Close()` first.

The authentication flow in `AuthenticateOnRouter` and the code that calls it overwrite their own results. When authentication is incomplete, the caller runs `AuthenticateOnRouter()` again and then forces `RetVal = -1` if the flag is still unset. That discards a specific code such as the enable-secret failure, which the AuditN and Tester tests expect as 2105. I will guard the retry, the -1 fallback and the trailing `>` prompt inspection with `RetVal == 0`, so they run only when nothing has been decided yet. The SSH tester class has the same retry pattern, and it gets the same guard.

The reader is changing too. It no longer trims each chunk as it appends, and it now skips the terminating letter of an escape sequence. Because chunks are joined untrimmed, the accumulated text can carry leading or trailing whitespace and line breaks. So I will trim `reader.ssReceivedData` once, where it becomes `msRecieveData` during authentication. The bad-credential and prompt checks then see text with no leading or trailing whitespace, while command output keeps its line structure.

A few smaller fixes belong here as well. `RunCommand("enable\r\n")` probably double-terminates the line, assuming `RunCommand` already appends the line ending; that needs a look, but the tester class is being changed the same way. `this.msTelnetUserName.Trim()` throws when the name is null, and `string.IsNullOrWhiteSpace` covers both null and blank. The string "enable^ERROR: % Invalid input detected at '^' marker." is 53 characters long, but the code strips `error_start.Length + 52`, which leaves the final period. Both places that do this strip move to 53.

The second send path, the one `RunCommandCopy` goes through, sends the command and waits on `manual.WaitOne(10000, false)`. It never resets `manual` and never starts the timer thread. A signal left over from an earlier command can therefore satisfy the wait at once with stale text, or nothing may signal an end-of-output or closed session. Before sending, I will reset `manual`, clear `mbTimerStopped` and start a `CheckTimerThread` thread. On the timeout path I will set `mbTimerStopped` so that thread stops. Starting a thread per command is heavier than reusing one, but it matches how the timer is driven elsewhere and keeps every command independent. Edge cases to keep in mind: a session closed by "exit" must still release the wait, and the reader raising `connectionfailed` on a disconnect error is meant to help with that.

Tests should pin down the following. A wrong enable secret returns 2105 from both `AuditN.Initialization` and the Tester. `RunCommandCopy("show version")` returns 101 and the message contains the version text. `RunCommand("exit")` completes within a bounded time. Failed connects leave the wait handle signalled, and separate testers keep separate connections, which depends on `_conn` no longer being static in the tester class.